When the configuration file's contents are read for logging, any AMQP or AMQPS connection address of the form user:password@host ends up in the log with the password in clear text. The password should be hidden in that output, while the rest of the file stays readable for diagnosis.

Right now the method opens the file at configFilePath with a StreamReader and returns textReader.ReadToEnd() unchanged. According to the intent here, that text is what gets logged, so any broker URI with embedded credentials goes into the log verbatim. Parsing the config into a model and redacting fields would tie this method to a schema and to whatever format the file uses. A regex over the raw text avoids that. It matches an amqp or amqps scheme case-insensitively, then a user part without colon, slash, @, whitespace, quotes, '<' or ';'. After the colon comes the password up to '@'. Only the password group becomes asterisks of equal length, so the layout of the file stays the same.

Edge cases include URIs that sit inside XML attributes, JSON strings or connection strings. That is why quotes, '<' and ';' end the password match. Schemes other than amqp are not covered. A password that itself contains '@' or one of the excluded characters is only partly masked, or not matched at all. A URI with a user and no password is left alone. I add the Regex using directive. Tests should pin down these cases: an amqps URI in quotes gets masked with the right length, the schemes match case-insensitively, two URIs on one line are both masked, and text without credentials is returned unchanged.